The code that sets up the sample-data buffers for the GBM status, module parameter, record parameter, event, memory status, trigger parameter, OS info, system, RAUIFs parameter, RAUIFs char parameter and error info is cluttered with explicit int casts. The casts sit on the channel-element counts, the sample count and even on the literal 1. They make these constructor calls harder to read, suggest a type mismatch that is probably not there, and get copied into each new buffer. I want these calls cleaned up so the arguments read plainly. Behaviour and buffer sizes must stay exactly the same.

Each buffer in this initialisation block follows the same pattern. If the buffer field is still unset, the code builds a GBMSampleDataArray<T> or GBMSampleData<T> from the matching GBMbRa3100 object. It passes iNumberChannels, then iNumberChannelElements, then for the array form a sample count. In every call iNumberChannels goes in bare, but iNumberChannelElements is wrapped in (int), and the sample count is written as (int)1. For the error info buffer it is (int)GBMbRa3100ErrorInfo.iNumSamples. The comment there explains that the error buffer is sized for all the samples the buffer reports.

The casts look like leftovers and do no work. Casting an int literal to int is a no-op. iNumberChannels is passed with no cast to the same constructors, which hints that the element and sample counts are probably of the same integral type already. If they are, the casts are identity conversions and the compiler emits the same IL without them. The cost is only readability and a false signal to a reader, who may think a narrowing conversion from long or uint is happening and go looking for overflow that cannot occur.

The plan is to drop the (int) from every iNumberChannelElements argument, from iNumSamples in the error info call, and from the literal 1. This covers all the int, long, byte and uint buffer instantiations in the block, including the RAUIFs _Read variant and the two GBMSampleData<T> cases that take only two arguments. I will not add named arguments or a helper that builds these buffers. The sizes vary per source object, and the else branches that handle an already-built buffer differ from case to case. So a factory would mean a wider restructuring than this cleanup calls for. Type arguments, call order and the GBMReadCurrentSampleEx calls that follow the RAUIFs constructions stay exactly as they are.

The one real risk is that one of these properties is not actually int. If iNumberChannelElements or iNumSamples on any of these objects were uint, long or another wider type, removing the cast would either fail to compile or, with other overloads present, silently pick a different constructor. Before I commit I still need to check the declared types of iNumberChannelElements and iNumSamples on the GBM buffer class, and the constructor overloads of GBMSampleDataArray<T> and GBMSampleData<T>. I want to confirm that int is the parameter type and that no overload taking a wider type would now win resolution. A clean build is the main check. A warning-free build with the casts gone does not by itself confirm they were identity conversions.

Nothing outside this block needs to change, as far as I can tell. The field types and the arguments' values are untouched, so every consumer of these buffers sees the same dimensions. The else branches in each case are left alone.

For testing, the useful thing to pin down is that each buffer ends up with the same shape as before. After initialisation, a test can assert that the channel count, channel-element count and sample count on each created object equal the corresponding values on its source. It should cover the error info buffer especially, where the sample count comes from iNumSamples rather than 1, and the two-argument GBMSampleData cases. If such dimension checks exist already, they should keep passing unchanged.